The database library this application uses now lives under the BranoBexDB namespace, not TurboLawDB. The Cleanup module still refers to TurboLawDB.Document, so it no longer compiles against the library. It needs to resolve documents under the new name so that the old-forms cleanup keeps working.

The Cleanup module reads the whole document list once through TurboLawDB.Document.GetDocuments("", "", ""). It then does a linear scan, typed as TurboLawDB.Document, that compares file name, form type, AOP and the other fields case-insensitively for each file it checks. Any file in the documents folder that is not in the database is moved aside. The only problem is the namespace: the library's types are now reached through BranoBexDB. Utilities, frmNav, dlgPrintCases and the form classes are all being moved from TurboLawDB to BranoBexDB as well.

I'm only renaming the qualifier in the two places where it appears. I'm not adding an Imports BranoBexDB and dropping the prefix, because that keeps this edit minimal and matches how Utilities qualifies its types. Nothing about the matching or the fallback from My Documents to the Desktop changes. I still need to check that BranoBexDB.Document keeps the same members, such as documentFileName, formType and aop. A build plus a cleanup run against a known folder should show that the same files are kept and the same files are moved.